The RPT030115S summary report breaks when a department name contains a double quote. Today each department's name is written into the SQL as a quoted column alias, so a name like "检验"部 yields invalid SQL, and the report fails or loses its column. Every department should head its own column with its exact name, whatever characters that name contains.

Right now, for each row of the department cursor, the loop appends `, d{id} AS "{name}"` to the outer select and a matching `SUM(decode(td1.id, id, g.d, 0)) d{id}` to the inner one. The department name goes straight into an Oracle quoted identifier. A name containing a double quote therefore closes the identifier early and breaks the statement. Oracle also has limits on quoted identifiers, so other odd names are probably at risk too. Escaping quotes would only patch one case. The cleaner fix is to keep names out of the SQL altogether.

So the outer select will emit only `d{id}`. I'll keep the cursor rows in a separate variable, because `Dt` is reassigned by `GetSqlResultToDs`. After the query I'll rename each `d{id}` column in the result table to `Convert.ToString(d["name"])`. ADO.NET column names accept any characters, though two departments with the same name would clash on rename, and that still needs a look.

The renaming has to run after the query. The existing null or empty check comes after the query as well. If the query returns no tables, the rename would throw before that check runs, so I need to consider whether the rename belongs behind it. The test should run a department named "检验"部 through the report and check that column 8 carries that exact name.